When a player wins a car more than once before the list of new cars is cleared, the win screen decides whether to show the earn increase from an earlier win, not the current one. A duplicate can lose its earn text, or a new car can wrongly get it. It should always reflect the car just won.

Right now the spin handler in WinACarCanvas appends this spin's newAddCardInfo to GameManager.instance.newAddCarInfos. Later it reads newAddCarInfos[0].isNew to decide whether to call selectedCarCard.updateEarnAddText(). The comment claims the entry is the only one in the list, and that does not hold. The list is cleared when the garage is closed in GarageCanvas, and I should check for any other place that clears it. Until then, earlier wins stay in it, so index 0 can belong to a previous spin, whose isNew may differ from the current one.

Clearing the list before adding would make index 0 correct, but the list also drives the "new" highlighting in the garage, so clearing would drop earlier wins' highlights. Instead I read the last entry. It is the one this spin just added, and the list cannot be empty at that point. The comment needs to say this too. A test should run two spins without closing the garage, one giving a new car and one a duplicate, in both orders, and check that the earn text appears only for the duplicate.